The keyboard window's code-behind calls its shared helpers through short cryptic names: AAT, AAT2, PKF, PHT and TTX. Every button release handler ends by calling PHT. Mode switches call AAT2, close and expand paths call AAT, and typed characters go through PKF. A reader cannot tell what any of these does without jumping to its definition. The explanatory comments repeat the opaque names as well. We want these helpers to carry names that say what they do, used the same way everywhere in the window's partial files, with no change in behaviour. Later work on these handlers will then be easier to read and review.

Today the release handlers in this file all end the same way. They put the button's visual state back, set K0 to 2 and K1 to 0, set PK11401C's opacity to 0 and PK11401E's to 1, zero H6, and call PHT. The space key sends a space through PKF when K1 is 0 or 1. The close path with the fading window sets H19 to 10, starts blinkTimer and calls AAT. The mode-3 entry calls AAT2 before setting H2 to 3, guarded by H2 != 3. None of those names tells a reader what happens.

From the helper definitions and their doc comments I can see what each one does. PKF sends a string one character at a time with SendWait. AAT flips the window between its expanded and collapsed layout, hiding ATH96 and starting showTimer. AAT2 hides the panels of whatever mode H2 currently holds. PHT redraws the key captions. TTX shows the association list after clipboard text arrives. So I am renaming them to SendText, ToggleExpanded, HideModePanels, ShowKeyCaptions and ShowAssociations. A wrapper or alias would keep the old names alive and leave two ways to call the same thing. A plain rename is all the task asks for and stays purely mechanical.

These are private methods on one partial class, so the rename has to reach every partial file at the same time, or the build breaks. That covers the definitions, the call sites in the caret-watching timer tick, the startup/reset path, the mode-switch branches for H2 values 1 through 5, the SC114xx handlers, and the clipboard handler that calls TTX. After the edit I'll search the whole project for the old identifiers. Some files probably still call them, and leftovers could also sit in XAML event hookups or string references. That still needs a look.

The comments matter as much as the code here. Several of them explain ordering rules in terms of the old names. One says AAT2 must run before H2 changes, because it hides panels according to H2. Another says AAT runs only when the caret state held in K3 changes, and is skipped when H7 and K4 match. A third says PKF("-") fires exactly once when K1 and K2 are both 0 or 1. I'll rewrite each of those to the new names without changing what they claim, so they stay correct and searchable.

Behaviour has to stay identical, so I'm not touching any of the odd patterns here. The space handler tests K1 == 0 and K1 == 1 separately even though both send the same text. The H6 = 0 and opacity resets are duplicated in every handler. Collapsing them would be a separate change, and it could alter timing or state in ways I'd need to check on their own. Argument strings, call order relative to the H2, H19 and blinkTimer assignments, and every guard stay exactly as they are.

For verification, the real check is that the project compiles and no reference to the old five names remains. Beyond that, a quick manual pass should confirm some behaviour. Releasing a key still sends its character and restores the captions. Switching into mode 3 from another mode still hides the previous panels, and doing it again while H2 is already 3 hides nothing. The close action still shrinks and fades the window. If UI tests exist, they should pin down that the mode switch hides the outgoing panels before H2 changes.